The Liang calculator files in InitializationCalculators still import geometry namespaces (BriraLin.RAC.Geometry.Calculate.DB.*, System.Windows.Media.Media3D) that they probably no longer use. Drop these leftover imports so each file declares only the dependencies it actually needs and reads cleanly.

This file sits in BriraLin.RAC.InitializationCalculators.LiangCalculators. It imports five namespaces: four under BriraLin.RAC.Geometry.Calculate.DB (Component, Elements, Elements.Steel.StructuralFraming, Property) and System.Windows.Media.Media3D. Its logic probably works only through the Core property and component types and the PropertyAdapter, so these geometry imports look like leftovers from copied boilerplate. The sibling Liang calculators carry the same block, usually with BriraLin.RAC.Geometry.MathOperation in place of Media3D. The Ban calculators and one other file have the same problem with System.Windows.Media and BriraLin.RAC.Core.DB.Geometry, so I'm clearing those too.

I'm removing whole using directives rather than adding aliases or fully qualifying names. If any type from these namespaces is still used in the body, the build will fail, so a clean compile is the real check. The Core usings and PvLogiciels.dotNetProtector.Runtime stay as they are. No runtime behaviour should change, so the existing calculator tests only need to keep passing.